Projected WinRT delegate types such as KeyEventHandler, AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and LoadCompletedEventHandler need usable native vtables. Native callers must be able to call a managed delegate through its COM interface. They must also be able to read the boxed delegate back through its IReference interface. Each delegate's Impl and ReferenceImpl class should provide a complete vtable at an address that never moves: IUnknown methods plus Invoke for the delegate, and IInspectable methods plus the value getter for the reference. Without this, the delegates cannot be handed to native code at all.

Each of these delegate Impl classes exposes a `Vtable` property marked AggressiveInlining, and each defines `Invoke` or `get_Value` entry points. What each class needs is backing storage for the vtable whose address native code can hold indefinitely. A static field marked `FixedAddressValueType` gives that: the runtime keeps the value at a stable address, so `Vtable` can return a pointer to it without any native allocation or pinning. I'll probably confirm that `Vtable` reads from this field.

For the delegate itself, I'll declare a private sequential struct per delegate. It holds QueryInterface, AddRef and Release, then a single `Invoke` slot typed as an unmanaged MemberFunction pointer taking this, sender and args and returning an int HRESULT. Because the layout is sequential and the first three slots match `IUnknownVftbl`, the static constructor can copy the whole `IUnknownImpl.Vtable` prefix in one assignment and then set `Invoke`. That is simpler than assigning the three base slots by hand. The reference side reuses the shared `ReferenceVftbl` in the same way. It copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` and then sets `Value` to `get_Value`. The explicit static constructor means the first read of `Vftbl` runs initialization, so no caller sees an unfilled table.

The same shape has to appear for every projected delegate, so whatever produces these classes should emit it uniformly. Tests should check three things: the first three slots equal those of `IUnknownImpl`, and for the reference the `IInspectableImpl` slots; the `Invoke` and `Value` slots are non-null; and calling `Invoke` through the native pointer runs the managed handler while `get_Value` returns the boxed delegate.